If `who` prints its sessions and then hangs without exiting, the Linux session probe hangs with it, and so does anything that asks for logged-in users. The timeout that should bound the call never gets a chance to run. The probe should give up within that timeout and report no users, not block. Other command invocations built the same way should behave the same. A test should guard against this coming back.

Right now `LinuxSessionProbe` starts `who` and calls `StandardOutput.ReadToEnd()` first. Only after that does it call `WaitForExit(CallTimeout)`. Reading first was meant to avoid a full pipe blocking `who`. The catch is that `ReadToEnd` only returns once the stream closes. A `who` that has printed its lines but keeps stdout open and stalls therefore blocks the read forever, and the timeout and the `Kill(true)` are never reached. `CommandOutput` has the same pattern, so it needs the same fix. I'll start `ReadToEndAsync()` before the wait so draining still happens and a full pipe still can't block. Then I'll wait with the timeout, and read `reading.Result` only once the process has exited. On timeout the existing kill path ends the tree and returns empty as before. Killing closes the pipe, so the background read finishes instead of lingering. While in that area I'll also dispose each `Process` in `LinuxProcessService`, since each one holds a handle.

The test needs a `who` that prints and then stalls, without breaking the existing test that reads the recorded output. I'll give the recorded `who` script a flag file next to it. When the file exists, the script sleeps 30 seconds after printing the heredoc. The new test creates the flag and calls `LoggedInUsers()`. It asserts the result is empty, because the timeout path discards output, and that the call takes well under the sleep, at most 20 seconds. It deletes the flag in a `finally` so the other tests are unaffected.